Exported client documents from DTODPTRANSEXTDATA come back altered. The query trims PHOTOCOPY, PROOF1 and PROOF2, so stored content with leading or trailing spaces is not written out as stored. The exported files should contain exactly what the table holds.

Right now the SELECT wraps PHOTOCOPY, PROOF1 and PROOF2 in TRIM, while PANCOPY and VIDEOCLIP are read raw. These columns hold the document content that ends up written to files such as C1_photo.jpg and C1_proof1.pdf. Any leading or trailing whitespace is therefore stripped before it reaches disk. For binary-ish payloads that is corruption, and it is also inconsistent with how the other two columns are treated. Trimming is probably a leftover habit from treating these as text columns.

I could trim selectively in C#, but the goal is fidelity, so the simplest fix is to drop TRIM and select all five columns plainly. Aliases are no longer needed because the column names stay the same, so downstream reads by name should still work. It is worth checking whether empty-versus-null handling relied on TRIM, for example an all-space PROOF2 that used to become empty. The existing test should now expect the photo file to contain " PHOTO " with its surrounding spaces preserved.